In the gentleman's walk/run script, the field that tracks which route point he is heading to is called local_temp. The name says nothing about what it holds, even though the alarm handling, the arrival logic and goto_next_pos all depend on it. The setter for the spawn id also takes a parameter named temp. I want these names to say what they mean, so that anyone reading the route and alarm logic can follow which index is in play. Behaviour must stay exactly the same.

The private int local_temp is the gentleman's position in the "gentle_man_pos" trasn array. Start uses it to pick the first destination when he is not going to a spawn-specific point. Arrival code adds one to it and checks whether it is at or past points_to_go, which is what triggers the end-of-route branch. The alarm handler sets it to points_to_go so that the next increment lands in that end branch. goto_next_pos indexes trasn with it. That is four roles, all about a route index, under a name that suggests a scratch value. The setter my_spawn_is_gentleman_is has the same problem with its argument temp, which is really the spawn id stored in my_spawn_id_is.

I am renaming the field to pos_index and the parameter to spawn_id. This is a pure rename, so every comparison, increment and assignment stays as it is. The >= points_to_go check and the alarm's assignment of points_to_go keep their meaning. The existing comments already describe that behaviour in terms of "the next index", so they still read correctly. The field is private, so other scripts cannot reference it by name. The method's public name and signature stay the same apart from the parameter name, so callers that pass an int positionally still compile. I am leaving the odd empty statement after is_game_ended and the other unusual names alone, to keep this change small.

I am making a similar naming fix elsewhere: in enemy_movement1, is_firing_mode_already_on reads as the opposite of what it does, and becomes is_firing_mode_not_on_yet. For a test, a gentleman should still walk his points in order, stop at the last one, and skip talking after an alarm run, exactly as before.